The guide dialog has two problems. Its completion callback seems to fire even when the walkthrough does not finish normally, so follow-up actions run when they should not. For steps whose arrow points up, the tip bubble lands far off to one side of the highlighted control. The callback should run only on a successful finish, and the tip should sit centred under its control.

Right now the static show method passes `() => callback?.Invoke()` into `ModalInvoke` as its second argument. How `ModalInvoke` uses that argument still needs a look, but it probably runs it whenever the modal closes, whatever the result. `ModalInvoke` returns a bool. I'll pass null and call the callback myself only when that result is true. A false result, such as closing early, then skips it. The callback was already optional, so a null callback stays a no-op.

For `StepTip.Direction.Top`, the left position is `point.X - (stepTip.ActualWidth - guideModel.UserControl.ActualWidth) * 1.5`. That shifts the tip by three times the centring offset, which is why it drifts. I'll use `point.X + (UserControl.ActualWidth - stepTip.ActualWidth) / 2` so the centres line up. When the tip is wider than the control this goes negative, which is correct. The vertical offset stays as it is. I'll also correct the `StepTip_OnNext` summary: it is triggered by clicks on the highlighted control, not on the dimmed area.

Tests should check two things: the callback runs only when `ModalInvoke` returns true, and a Top-direction tip is horizontally centred on its control.